When an archive operation in the configuration manager fails with a system error, the error message appears, but the operation dialog then stays open. A stale controller message subscription also remains after the dialog is torn down. The dialog should close after the error, and the view model should leave no message registrations behind.

In the catch block that handles the controller exception, the view model takes `cex.Messages` and passes them to `showMessageDialog` with the TEXT_SYSTEM_ERROR / TEXT_OPERATION_STA title. After that it does nothing more, so the dialog is left open in a state where the operation has already failed. I'll call `this.CloseDialog(true)` right after the error message is shown. The user acknowledges the error first, and then the dialog goes away. The sibling `OperationCanceledException` handler probably has its own close path, which I should check so both behave the same way.

The cleanup method unregisters the named `SharedMessageTypes` channels and the disk-space message, but it never removes the typed `ControllerMessage` registration. A reopened dialog could then get duplicate handlers, or a closed one could keep receiving messages. I'll add `Messenger.Default.UnRegister<ControllerMessage>()` alongside the other unregister calls. I still need to confirm that this generic overload exists and that it only affects this subscriber. A test should show that the dialog closes after a system error, and that after cleanup a sent `ControllerMessage` no longer reaches the view model.